Ghosts are supposed to wander in one direction for a random stretch of roughly six to thirteen seconds before turning. In practice they change heading sooner and less predictably than intended. Each leg should last a single random duration in that range.

Right now Move() adds Time.deltaTime to MoveTime every frame and compares it against Random.Range(6, 13), rolled fresh on each call. Every frame gets a new threshold, so the ghost turns on the first frame any roll falls below the elapsed time. That skews legs toward the low end, and the timing is not a clean draw from the range. Since this is the integer overload, the maximum is exclusive, so thresholds run from 6 to 12.

My fix is to roll the threshold once per leg and keep it in a field, NextMoveTime, starting at 6f. When the leg ends, I call GetNextPosition(), reset MoveTime to zero and draw the next threshold. Moving the Random.Range call elsewhere would still reroll each frame, so storing it is the simplest fix. Because the wander is still random, the touch test cannot tap a fixed spot and hope the ghosts aren't there. It has to aim away from them first. A test should pin down that a ghost keeps its heading until its stored threshold passes.